On the add-password-list page, every one of the ten custom fields shows its password, select-list and radio-button settings sections all together, whatever type is picked. Each field should show only the settings section that matches its chosen type, and the page should update when the type changes. Showing all three at once is confusing and clutters the form.

Today the page class only declares CustomizeFieldsPage. Nothing ties the GenFieldNFieldType dropdowns to the PasswordFieldNSettings, SelectFieldNSettings and RadioFieldNSettings panels, so all three render for every field, each in its own table cell. I'll override OnPreRender and loop n from 1 to 10. For each field I look up the dropdown through CustomizeFieldsPage.FindControl, read SelectedValue, and set each panel's Visible flag by comparing it with "Password", "Select List" or "Radio Buttons". I do this at pre-render, not at load, so the value posted back has already been applied. "Text" matches none of them, which hides all three. Nothing is selected on a first GET, so the first item, probably Text, applies and no settings sections appear.

Other parts also have to change. The dropdowns need AutoPostBack so that picking a type reloads the page. Since only one panel shows at a time, the three panels should share one cell with a plain gap between them, not sit in separate cells. The existing order test has to skip ids ending in "Settings". A new test should check that no Settings ids appear on the first load. After posting types for fields 1, 2, 5 and 10, exactly PasswordField2Settings, SelectField5Settings and RadioField10Settings should render, in that order.